The walk-parameter code in the gait controller is cluttered with explicit `(double)` casts on values that are probably already doubles. Examples are `parameter[...]`, `Math.Sqrt(...)` and `Math.PI`. The casts make the long stride and offset formulas harder to read and review. They also suggest a type conversion is happening when probably none is. I want this noise gone across the gait and positioning code so the arithmetic reads plainly. The robot's behaviour must stay exactly the same: every computed value, including step offsets, timing fractions and the `k` constant, should come out identical.

Right now the block that unpacks the gait parameters assigns `Z`, `I`, `X`, `L`, `Y`, `P`, `z_torso`, `y_shift`, `fg` and `x_offset`, and it prefixes each `parameter[n]` read with `(double)`. The same cast repeats in every branch that computes `x_off` and `y_off` from `parameter[6]` and `parameter[7]`, and in `globalSpeed = parameter[10]-5`. The code is not consistent about it. `x_factor = parameter[1]` has no cast, and `fs = parameter[4]+(double)parameter[5]` casts only one of its two operands. That mix is most of why the code reads as noisy: a reader cannot tell whether the casts matter.

Everything depends on the element type of `parameter`. If it is `double[]`, every cast is an identity conversion and removing it changes nothing. I still need to check the declaration before touching anything. If it turned out to be `float[]`, removing the casts would not be neutral. `parameter[4]+parameter[5]` would then be summed in single precision before being widened into `fs`, and values like `fa` and `fm` could shift in the last bits. The uncast `x_factor` line and the half-cast `fs` line suggest it is already double, but I will confirm rather than assume. If it is not double, the cleanup would need to keep explicit widening.

Assuming double, I am choosing to delete the casts, not to add them everywhere for uniformity. Adding them would restate what the type system already guarantees and would make these long expressions even harder to scan. Pulling `parameter[6]` and `parameter[7]` into named locals is another option. But that restructures every branch, which is more churn than a behaviour-neutral tidy-up should carry. So the expressions stay the same and only the casts go.

I need to preserve a few details exactly. `Y = -parameter[2]` must still negate a double. `x_off = -(parameter[6]/1.3) * 1000.0` keeps its parentheses, so the grouping does not change. `globalSpeed = parameter[10]-5` still mixes a double with an int literal, which promotes to double as before. `k = Math.Sqrt(9806.65/-z_torso)` is untouched, and `z_torso` is still assigned from `parameter[0]`. The `Math.Max(FWcounter/10,0.7)` term contains an integer division that has nothing to do with these casts. I am leaving its semantics alone here, and it needs a separate look rather than being folded into this tidy-up.

The same pattern appears elsewhere in the project. `Math.Sqrt` already returns double, so `(double)Math.Sqrt(v)` in the intersection-distance code for the `vx1`..`vx4`, `distSqr_*`, `dist_*` and `ballintdist_*` values is redundant. `(double)System.Math.PI` in the sine-based joint targets is redundant too, because the constant is a double. I will strip those in the same pass so the codebase is consistent. Then I will search for any remaining `(double)` on values that are already double, checking each one's operand type before removing it.

For testing, the point to pin down is exact equality. I want a fixed parameter vector with a negative `parameter[0]` so `k` is finite, plus fixed `radianstoMove`, `FWcounter` and flag combinations. With those inputs, `x_off`, `y_off`, `fa`, `fs`, `fm`, `k` and `globalSpeed` should be bit-for-bit the same before and after, across the rotate, slowDown, ball-in-zone, sharp-turn and default branches. For the other files, the joint `targets` for a few `t`/`bound` values and the intersection distances for a few point sets should likewise match exactly. Tolerance checks would hide any precision change, so the comparisons must be exact.